Compressing files into an archive that already exists produces a broken or bloated zip, because new data is tacked onto the old file's end. Extracting an archive can also fail for entries at the archive root. Both should just work.

The compression path opens `archiveFile` with `FileMode.Append`, so when the target already exists the `ZipOutputStream` writes a fresh zip after the old bytes. Readers locate the central directory from the end, so the result is at best a file carrying dead leading data and at worst one some tools reject. The intent of this routine is to build the archive from the gathered `files`, so `FileMode.Create` is right: it truncates an existing file or makes a new one. I'm not trying to merge into an existing archive; that would need reading the old entries, not appending raw bytes.

On extraction, `resultingDir` for an entry at the archive root is probably empty (likely from `Path.GetDirectoryName` on a bare name), and `Directory.CreateDirectory` throws on an empty string. Guarding with `string.IsNullOrEmpty` skips directory creation there. Tests should compress twice to the same path and check that the archive opens and holds only the second set of entries, and should extract an archive whose entries sit at the root.